In full-screen mode the casting window has no usable controls of its own. The floating strip and toolbar buttons for minimise, restore and close do nothing, because the casting window ignores those requests. Other windows also cannot switch drag-and-drop onto the casting window on or off. They also cannot read the video port, the preview handle, or whether the window is pinned on top. The casting window should respond to these buttons and share that state, so the full-screen overlays work like the normal window chrome.

The casting window already listens on "key_event" for KEY_CODE values and forwards HOME, BACK and APP_SWITCH to TccpLibHelper with videoPtr. It also listens on "window_top" to flip Topmost. The new full-screen strip and toolbar handlers send MINI, RESTORE and CLOSE on "key_event", and the strip then closes itself. Today those codes fall through the switch in HandleKeyEvent unhandled, so the buttons look dead. The fix is three more cases. MINI and RESTORE go through SystemCommands.MinimizeWindow and RestoreWindow on this window. CLOSE goes through the existing OnCloseWindow rather than a bare Close(), so the window's normal teardown still runs.

The overlay windows are separate windows. They reach the casting window only through the Messenger or through the shared PhoneWindowViewModel. I considered giving them a direct reference to this window, but they are already built around message tokens and a view model. The bottom bar is now constructed with a fresh PhoneWindowViewModel and reads _viewModel.port. So after SetupPreview I'll store PORT_VIDEO and the returned videoPtr on _viewModel. In ToggleWindowTop I'll mirror Topmost into _viewModel.isTopMost so bindings can show the pinned state. Whether each overlay actually shares this window's view model instance, and not a separate one, still needs a look. For drag-and-drop I'll register a bool message on "AllowPhoneWindowDragDrop" that sets RootView.AllowDrop. I'll unregister it by type and token in UnRegisterMessage, so a closed window doesn't keep receiving it.

Edge cases: RESTORE on a window that is not minimised or maximised should be harmless. After CLOSE, the strip closes itself too. So the order of OnCloseWindow and the sender's Close() shouldn't matter, but I'll confirm nothing is sent to a torn-down window. Tests should check that each of MINI, RESTORE and CLOSE on "key_event" gives the matching window state or teardown. They should also check that toggling "window_top" keeps isTopMost equal to Topmost, and that the drag-drop message flips AllowDrop only while the window is registered.